The assessment round-trip test uploads an assessment for learner 201 and then expects syncing down that learner's last 30 days to return exactly that one assessment. Learner 201 is probably also used by other tests that create assessments, so the result depends on what else has run. The test should stay reliable whatever order tests run in, and still check that only the uploaded assessment comes back.

The test calls SyncAssessmentUp with an Assessment (MobileID 7, LearnerID 201, AssessorID 100, title "Site visit") and waits for the success or error event. It then checks that the response carries MobileID 7, calls SyncAssessmentDown(201, 30), and uses Assert.Single on the list before comparing the ID and title with the ServerID from the response. Assert.Single is the weak point. If any other test, or a leftover record, gives learner 201 an assessment inside those 30 days, the list holds more than one item and the test fails for reasons unrelated to the sync code. Work on sync ranges elsewhere probably adds more traffic for the shared test learners, which makes this more likely.

One option is to look up the uploaded assessment by ServerID instead of demanding a single result. That would hide a sync-down that returns extra or wrong records, so I would rather keep Assert.Single and give this test a learner of its own, 203. The upload and the sync-down must use the same ID. I still need to check that no other test uses 203 and that the test backend accepts that learner. xUnit may run test classes in parallel, so isolating by learner also matters for that.